Several always-on-top picture windows, the pinned face window, the icon function window, the fisheye bar and the floating tool box, each repeat the same borderless, off-taskbar setup and the same logic for showing, swapping and disposing their picture. The aim is one shared behaviour so the windows stay consistent, size themselves to their picture, and free replaced pictures reliably.

Right now frmPinnedFace sets FormBorderStyle, StartPosition, ShowInTaskbar and TopMost in its constructor. It keeps a protected Face bitmap, and its InvalidateEx sets Size to Face.Size and calls SetBitmap, with no check for a null Face. frmIconFunc, FishEyeForm and frmFloatingTool each repeat the same setup with their own m_Face field and old-bitmap disposal. frmIconFunc and frmFloatingTool do not set TopMost. The collapse menu subclass sizes itself by hand and disposes its old Face itself. I'm moving all of that into a common frmFaceForm base that derives from PerPixelAlphaForm. Setting its Face resizes the window. Its InvalidateEx skips a null face. ShowFace swaps in a new bitmap and disposes the old one unless it is the same object.

After that, frmPinnedFace only keeps CheckLocation, LastLocation, ChangeLocation and Replace. Sizing moves from InvalidateEx into the Face setter, so subclasses now assign Face rather than set Size. Moving frmIconFunc and frmFloatingTool onto the base makes them TopMost, which is a behaviour change to look over. FishEyeForm and frmFloatingTool set Size before they build the bitmap, so the resize done by the setter should match what they already set. Tests should check three things: the window takes the face's size, the old bitmap is disposed exactly once and never when the same bitmap is passed again, and showing the window with no face does not throw.